On the calibration form, Write All must not report success or send partial data when a field is empty. It must also not do so when the device has gone away. Instead it should show "Error Writing Cal Data" and leave the stored calibration as it was, so a bad entry cannot silently corrupt the device's calibration.

Today the read path judges each two-byte SI_Read only by Status. A short or empty read with a zero status passes as good data, so I am tightening those checks to also require BytesRead to equal BytesToRead. The write path still needs a look to confirm two things. First, it must parse every text box, including textBoxHorADCdelay, before it sends anything, so one empty field stops the whole write and not half of it. Second, it must treat a missing or failed acknowledgement as an error. The helper that sits just before CommRxAckOrNackOrNone ends by returning true once its loop runs out, which probably counts a timeout as success. It should return false there.

The test extends the existing round trip. I change vGainHighCH2 to a new value, blank textBoxHorADCdelay, and press Write All, expecting the error text. A Read All must then still give the earlier "10123", which proves nothing was written. Then I close the device through Program.OnApplicationExit and expect Write All to report the same error, not throw or claim success.